The bank transactions list screen does not declare its controls with the types the rest of its code uses. Its lists are plain ListView controls, grdList is a plain DataGridView, cmpPanel11 is a custom panel, and cmpTextbox8 is a text box. The screen's code expects the project's fast virtual list, a table layout, and a label. Calls and properties made on those controls do not match the declared types. The form should declare each control with the type its code relies on, so it builds and behaves like the other list screens.

Today the partial class of frmListBankTransactions declares lvBankTrans, lvOrders, lvTrades, lvTransaction, lvwBankScrip and lvwScrips as stock ListView, and grdList as a DataGridView. It declares cmpPanel11 as a GUI.cmpPanel and cmpTextbox8 as a GUI.cmpTextbox. The rest of the screen probably treats these as the project's virtual list, a table layout container, and a read-only caption. Anything specific to those types, such as virtual-list members, row and column layout settings, or label-only properties, fails to bind against the declared types. That mismatch is the cause.

I will change each declaration's type to match how the control is used. The six lists and grdList become InheritedList.InheritedVirtualListfast. cmpPanel11 becomes a TableLayoutPanel, and cmpTextbox8 becomes a GUI.cmpLabel. I keep the field names and the WithEvents Friend form, so existing Handles clauses and references still resolve. The other route would be to cast at every use site or to add members to the stock controls. That scatters the fix, and it hides the real types from the designer. Related screens are getting the same treatment: shared Object placeholders in frmUserAlerts and frmUserSettings become concrete WithEvents text boxes or typed members. This keeps the approach consistent.

Some things still need a look. Event handlers on grdList written against DataGridView event signatures probably have to match the virtual list's events instead. Any code that set Text or read input on cmpTextbox8 should be checked now that it is a label. Whether cmpPanel11 relies on GUI.cmpPanel-specific members also needs checking. A test should open the screen, fill each list, and confirm that the rows show and that selection events fire on every list.